The invoice detail view has two display bugs. When the invoice content is shorter than the visible area, resizing the window pushes the content down, so it no longer starts at the top. And if an invoice has no payment means, the four payment rows keep showing whatever the previously displayed invoice left there. Short content should stay anchored at the top, and payment rows should show only what the current invoice contains.

The resize handler clamps pnlScrollBase.Top whenever it is below pnlMain.Height - pnlScrollBase.Height, and it sets Top to exactly that value. When the content is shorter than pnlMain, that value is positive, so the content slides down until its bottom meets the viewport's bottom edge, leaving a gap above it. I want to keep the bottom-alignment for tall content but never let Top go above zero. Wrapping the assignment in Math.Min(0, ...) does that and needs no separate branch. A test should resize with short content and expect Top == 0. With tall content scrolled past the end, it should expect Top == pnlMain.Height - pnlScrollBase.Height.

In the settlement section, tlblTITSettlement01 through 04 are hidden only inside the check that SpecifiedPaymentMeans is non-null and non-empty. So an invoice with no payment means leaves those rows as they were, probably visible from an earlier invoice or from the designer default. I'm moving the four Visible = false assignments ahead of that check so they always run. The loop that turns rows back on for codes 10, 20, 30 and 40 stays the same. A test should load an invoice that has payment means and then one without, and check that all four rows are hidden. The related list form now calls pnlMain_Resize after LoadItems, which probably relies on similar clamping and is worth a look.